When the temporary values "abMain", "abFly", "abMain2" or "abFly2" are not set, for example when the level is started without going through the usual setup, the level generator already looks up the default bundles "level_01" and "level_01_fly". The local bundle-name variables still hold null, though, so any later code in the coroutine that uses those names works from null instead of the bundle actually loaded. The fallback name should apply everywhere the name is used, keeping spawn-pool creation consistent.

In CreateSpawnPoolsFromAssetBundles I read each bundle name with SWHelper.SafeStringCast(SWGM.shared.GetTemporaryValue(...)) into pathMain or pathFly. The fallback exists only inside the call to ResourcesDownloadManager.GetAssetBundlePath, through a ternary such as pathMain != null ? pathMain : "level_01". The path lookup gets a real name, but the variable itself stays null. Whatever else in the coroutine reads pathMain or pathFly after the lookup probably sees null, even though the default bundle was resolved. That could be logging, building asset names, or keying pools. I still need to check those uses.

The narrowest fix is to apply the default when the variable is assigned, with a null-coalescing operator: "level_01" for the main bundles and "level_01_fly" for the fly bundles. I need it at all four places: the first main read, the first fly read, and the second-part reads of "abMain2" and "abFly2". The second-part reads reuse the same variables, so each needs its own fallback. Fixing only the first pair would leave the second pair null. I keep the existing ternaries. Once the variable can no longer be null they are redundant but harmless, and leaving them keeps this change small. The defaults for the second part match the first part's defaults, as the existing ternaries already do.

One edge case is that SafeStringCast probably returns null for a non-string value as well as a missing one, so both cases now fall back. An empty string is not null and still passes through unchanged, as before. A test should run the generator with none of the four temporary values set and check that the names used after the lookup are the defaults. It should also check that a value that is set still overrides the default for both the first and second level parts.